Review comments submitted with a document approval are being cut short or rejected when saved. Reviewers need to leave comments of realistic length, so the full comment text must be stored intact without reviewers having to keep their notes tiny.

The method builds a Dapper DynamicParameters set for the document review approval call. Every field gets an explicit DbType and size, and Comments is declared as a String with size 16. With an explicit size, the provider sends the parameter as a 16-character string. Depending on the provider, anything longer is either silently truncated or fails at execution. Either way, any comment longer than 16 characters breaks. The other sizes, such as 50 for IPAddress and Signature and 4 for the Int32 and DateTime values, look like they were copied from the column definitions, and 16 for Comments is probably the storage size of a text or ntext column rather than a character limit.

I'll set the Comments size to -1, which the provider treats as max length. This fits a long free-text column better than choosing some larger fixed number, which would still cap comments. I'm leaving the other parameters alone. The backing column or procedure parameter still needs a look to confirm it really accepts long text. A test should save a comment well over 16 characters and read it back unchanged. It should also cover null and empty comments.